Two database maintenance features have no test coverage. The first is the offer to back up the database when the application closes after too many days without a backup. The second is the Check Database command. We want tests for both.

For the backup, the tests should show that accepting the offer produces a zip holding an exact copy of the database and updates the last-backup date, and that backing up to a folder that does not exist reports a failure. For the check, they should show that a healthy database is reported as in good order, and that a database missing a table is detected and repaired.

These paths touch users' data, so a silent regression would be costly.

The form's close path compares `options.general.ddb_backup_last` with the configured backup interval and, when it is overdue, asks whether to back up. A yes leads to a save dialog and then `do_database_backup`, which zips the `.mdb`. The Check Database menu item picks a file, runs `verify_database` against a connection string built by `database_connection_string`, and offers a repair if it finds problems. None of this is exercised by the tests yet.

For the backup test I set `ddb_backup_last` to ten days ago and install an `answer_with` handler. The handler treats any message box whose `msgbox_text` mentions "back up" as the prompt: it records the text and clicks Yes, matching the button text with "&" stripped. Any other dialog is treated as the save dialog and handed to `choose_file` with a zip path in the test folder. After `form.Close()` I check three things. The message says it has been 10 days. The zip has exactly one entry whose bytes equal the database file. `ddb_backup_last` is now `DateTime.Today`.

On the entry name I only assert that it ends with "testshop.mdb". On Mono the program joins the profile folder and the file name with a backslash, which is not a separator there, so the stored name carries the folder as a prefix. A comment should say why the check is loose. The failure case calls `do_database_backup` directly with a path under a nonexistent "missing" folder. It should return false and show "The database backup failed." Calling it directly avoids a second close.

The save dialog is the first place `choose_file` has to drive a SaveFileDialog. `fileNameComboBox` and `openSaveButton` are probably private fields declared on `FileDialog` itself. A lookup through the generic `get` helper, which presumably uses the runtime type, would miss them. I'll read them with `typeof(FileDialog).GetField(..., any)` so one code path serves both open and save dialogs. That is more direct than making `get` walk base types, which could change other lookups.

For verification I point the file chooser at the test database and run the menu handler; it should report "The database appears to be in good order." To produce a corrupt database I open an `OleDbConnection` with the program's own connection string and drop `MailingLists`, which needs `System.Data.OleDb`. Running the check again should show the corrupt-and-repair prompt followed by "The database was sucessfully repaired." The misspelling is copied from the program's message, so the test matches what users actually see. Then `verify_database` on the same connection must return true, so the test proves the repair restored the table and did not just print a message.

Both tests dispose the form. The backup test has already closed it, so it calls only `Dispose`; the verify test closes and then disposes. The interplay of the prompt and the dialog depends on `answer_with` seeing every modal form, so the handler must return false for nothing it is meant to answer.